Calling Stop from inside an Elapsed handler should not hang or stall. Today it blocks. Without an end event it spins until the thread exits, which cannot happen. With one, it sits out the full termination timeout. Stop called from a handler should return promptly, fire no further ticks, and leave the timer restartable.

Right now Stop leaves the critical section and then waits for the timer thread. With no _threadEndEvent it polls _timeThread.IsAlive every 10 ms with no limit. With an end event it calls WaitForSingleObject up to THREAD_TERMINATION_TIMEOUT, then closes and zeroes the handle. When Stop runs on the timer thread itself, from an Elapsed handler, that thread is the one being waited on. The polling loop never ends, and the event path always pays the whole timeout. So I'll compare _timeThread with Thread.CurrentThread. In that case I skip the loop, and I wait with zero on the event before closing it as usual. I'm not removing the wait entirely, because callers on other threads still need it.

RunThread must match this. After raise_Elapsed it should break if _timeThread is no longer the current thread. The handler may have stopped, restarted or disposed the timer, so a thread that has been let go must not touch state again. A test should stop from the handler on every third tick and check that the handler count is exact (no extra tick) and that Stop returns quickly. It should cover restarting on both timer types.